Inside the GamePlay class, some code still refers to its own static field and nested enum through the class name, as in GamePlay._instance and GamePlay.levelState. This adds noise and breaks from the style used elsewhere. Tidy these references so the class reads cleanly, without changing how the game behaves.

Inside GamePlay, the Instance getter looks up _instance with FindObjectOfType when it is null. It then returns GamePlay._instance. In the same way, getLevelState sets levelStateNow to GamePlay.levelState.levelOne, levelTwo or levelThree, depending on whether cnt is at most 50, 100 or 150. Above 150 it resets countLevel to 0. The class-name prefixes are redundant, because inside the class the compiler already resolves _instance and the nested levelState enum to the same members. Dropping the prefix changes nothing at runtime.

I am only removing the qualifier. I am not reworking the getter or the thresholds, because the point is readability and not behaviour. I still need to check that no local variable, parameter or inherited member named levelState or _instance would shadow these names. A different cleanup is going into TimeBar and Store, where getEpochTime now returns its expression directly instead of through a temporary. A test only needs to confirm that Instance and getLevelState behave as before at the boundaries 50, 51, 100, 101, 150 and 151.